Several places in the UI and gameplay code use vague local names such as `save`, `list`, `num`, `item` and `actionReference`. These names hide what the values are, so the code is harder to read and review. Rename the locals to say what they hold, with no change in behavior.

In `SavePointPickerButton.Init`, the result of `GetSavePointInfo(guid)` goes into a local called `save`. The code then checks its `HasValue`, logs an error and returns false when there is none, and otherwise copies `.Value` into the `SavePointInfo` property. The name `save` suggests a save file, not a save point's info. I'll rename it to `savePointInfo` so it matches the property it fills. Inside the method, the lowercase local and the `SavePointInfo` property differ only by case, and the code refers to the property by its exact name, so both still resolve correctly. I'll leave the control flow, the error message and the label setup alone.

The same kind of cleanup goes through the other spots: bravery bonuses, the moon ray, the rebinding code, the Laios head attack flags and the cloning callback's lambda parameters. Every change is a local rename only, so no public API changes and no callers need updating. No new test is needed. The check is that the project still compiles and that picking a save point still shows its localized name.